When the Google token exchange answers with a success status but the response carries no access token, for example an empty body, the app should not treat the user as signed in to Google. The sign-in should fail the way a refused exchange does. The user should see a "Failed: " error alert, the Google signed-in state should stay false, and the backup screen should keep offering "Sign in to Google".

Right now, after the token request returns, the Google code only checks `googleToken != null` and then calls `InitializeDriveService`. A response that parses into a token object with no `AccessToken` passes that check, so the app goes on with an unusable token instead of reporting a failure. I want the condition to require a non-empty access token. When it is missing, I'll throw an `InvalidOperationException`. That way the failure probably goes through the same error path a refused exchange already uses, which presumably produces the "Failed: " alert, and I don't need a separate branch for the UI state. I still need to check that the surrounding catch really turns this exception into that alert and leaves the signed-in flag false.

The test should pin the whole user-visible outcome. It starts a local `HttpListener` on a sibling "/empty/" path of the existing token endpoint URL. The listener just closes the response, which gives an OK status with an empty body. The test points `TokenEndpoint.sEnvironmentVariable` at that URL and drives the taps through gear, backup/restore and Google Drive. It waits for a new alert and asserts that the message starts with "Failed: ". After the alert is dismissed, it asserts that `bGoogleSignedIn` is false and that the "Sign in to Google" label is still shown. Only dialogs after `iDialogsBefore` count, so earlier alerts can't satisfy the test.